The code that wraps a design-manager violation in a client-side Violation object uses hard-to-read local names: `violationavo`, `violationavop` and `dMPrim`. They look like typos and obscure what each variable holds, which makes the dispatch on rule kind harder to follow and maintain. Please give these locals and parameters clear, consistent names that say what they are, such as the violation being built and the DM primitive it wraps. Behaviour must not change: the same wrapper class is chosen for each rule kind, and the client data handle is set the same way.

The violation-creation handler does several things in order. It reads the rule kind by casting the violation's rule to IPCBDM_Rule. It casts the violation itself to IPCBDM_Primitive. It then asks GetViolation for a wrapper. If the result is null it returns early. Otherwise it stores the wrapper's ClientDataHandler through SetClientDataHandle on the IPCBDM_ClientMapper view of the violation. GetViolation switches on TRuleKind. Clearance, short-circuit, routing-topology and Z-axis clearance each build their specific subclass. Wirebond switches again on the violation kind. Every other rule kind falls back to a plain Violation. The logic is fine; the names are the problem. `violationavo` in the caller and `violationavop` in the helper are unclear suffixed names that don't say what they are. `dMPrim` mixes case oddly and abbreviates for no reason.

This is purely a rename. I'll call the result `violation` in both methods, since each method holds exactly one. I'll call the primitive `dmPrimitive`, both as the caller's local and as the GetViolation parameter. I'll keep `aDMViolation` and `ruleKind` as they are, because they already read well and other handlers probably follow the same prefix convention. The local `violation` doesn't clash with the Violation type in C#, because type and variable names live in different contexts. The pattern `Violation violation = null;` is idiomatic.

I'm not restructuring the switch into a dictionary of factories or a switch expression. That would be tempting, but it mixes a behavioural risk into what should be a trivially reviewable change. Take the nested wirebond switch: an unlisted kind leaves the result null, and the caller relies on that null to skip setting a handle. A rewrite could easily turn that case into the default Violation by accident. I'll leave that path and the existing comment about it exactly as they are.

GetViolation is private static, so no callers outside the file can depend on the parameter name. Named-argument call sites would be the only concern, and there aren't any here. The OnNonRefClientImplCreated method further down uses its own `argDMPrimitive` name. I'm not touching it in this change, though its naming might be worth a separate look for consistency.

For tests, behaviour should be identical, so any existing coverage should pass unchanged. The things worth pinning down are the ones a rename could break through a wrong variable in the wrong place. Each TRuleKind should produce its expected subclass. The default case should produce a base Violation. Each of the three wirebond kinds should map correctly. An unlisted wirebond kind should result in no client data handle being set. The wrapper should receive the same primitive that was passed in.